The space dock does not set up the player's fleet on its own. Ships appear in their slips only because the test scene builder creates them from the save. Ordering, repair and decommission only work when the tests poke `shipStats` directly. A repair started in the dock is not marked as under repair in the save, so it does not carry on after a restart. Decommissioning the focused ship can leave it recorded as focused. The dock should own its fleet, orders, repairs and decommissioning, and the tests should drive it the way a player does.

Today the scene builder for the space dock does the dock's job. After wiring `MGR_SpaceDockS`, it reads `persistantSave` and `shipNames` and walks the ship ids. For each owned or purchased ship it instantiates a prefab at `4 * slip`, stopping at 6. It fills in `shipStats` and falls back to the max values when a saved stat is zero. The dock manager itself only finds `MGR_Game_Test` and `SaveGame` and starts the audio. Nothing in the game would put the fleet in the slips. The tests cover this up by priming the save in `OpenDock` and then calling `shipStats` methods by hand: `startCountdown`, `isShipDelivered`, `recordRepairs`, `startRepairs`, `shipReturned`.

I want the manager to make the fleet in its `Start`, one ship per entry in `slipPoints`, and to keep a count in `slipsUsed`. A `makeShip` takes the stats from `shipNames` and the save. The saved hull, weapons and engines become both the current and the `orig` values, because time-based repairs add to that base. An order starts its countdown and `startRepairs(true)` resumes any repair. The builder then only supplies slips, the ship prefab and the `MCV` reference, and the MCV has to be built before the dock to hand over. I drop the zero-means-max fallback. An order will write full stats into the save, and the test pins `Phull[2]` at 100 after ordering, so the save is the one source.

Ordering belongs on the dock too, as `orderShip(int)`. It refuses a ship that is locked, already owned, already ordered, or when the dock is full. Otherwise it orders the ship whole and places it in a slip awaiting delivery. The alternative is to keep the test calling `startCountdown` on a pre-built ship, but that tests a path no player takes.

The repair bug sits in `shipStats`, where the repair is recorded. It computes the current time and saves hull, weapons and engines. It never sets `timeRepairStarted`, `underRepair` or the `orig` base on the ship, and never sets `underRepair` in the save. So a repair begun in the dock cannot resume after a restart. I set all of these there, so the ship and the save agree from the moment the repair starts.

For decommissioning, the test should focus the ship with a real click and then call `decommissionShip`. Afterwards `currentFocusedShip` should be null and the focused-name display should no longer name the ship. That needs checking in the manager. I am assuming ddColinPowell is owned by the default save, since `OpenDock` will no longer grant it.

The tests should pin behaviour, not calls. An order placed two hours ago with a one-hour `waitTime` is delivered on the first frame. Ordering ddAlamo leaves it transparent and awaiting delivery. Ordering id 11 does nothing, and re-ordering a delivered ship does nothing. Pushing ddAlamo's order time back delivers it and shows the "SDD-02 USF ddAlamo DELIVERED" message. A helper sets `waitTime` to 1 and starts ddAlamo at 20/40/50, which repairs one point per stat per 120 seconds. With that helper, a save marked under repair an hour ago comes back after `Restart()` at 50/70/80, still repairing. A repair started through the dock's button keeps hull at 20 at first, sets `underRepair` in the save, lights the sparks and moves the MCV. The hull then reaches 80 after two hours.